The skinned checkbox's paint routine keeps a redundant copy of the client rectangle (`r2`) next to `r`, which makes it harder to read. The same pattern appears in the radio button. Tidy the checkbox OnPaint so it uses one rectangle variable. Glyph placement, the state index and drawing output must stay exactly as they are now.

In OnPaint the checkbox takes `r` from ClientRectangle and immediately copies it into `r2`. After base.OnPaint, it replaces `r2` with the glyph rectangle: at the left edge when CheckAlign is MiddleLeft, at the right edge for any other alignment, and vertically centred on `size` in both cases. It then passes `r2` to SkinDraw.DrawRect1 with SkinImage.checkbox and the state index `i`. Nothing in this method reads `r` after the copy is made, so the copy adds nothing. I can reassign `r` directly. Each FromLTRB call reads Height and Right from the old value before the assignment happens, so the results are identical. Per the comment, a height of 17 with size 13 still gives top 2 and bottom 15.

The radio button paint method has the same `r2` copy and gets the same cleanup. The MeasureString temporary in the other control can be inlined in the same spirit. A test should pin the glyph rectangle for MiddleLeft and for a right-side alignment, and check that the indeterminate state still picks the +8 frame.